The rewind demo test only checks the unit's position and the rewound floats, so nothing covers the demo's rewindable booleans. The test should also press the demo's R key before recording, then confirm the boolean values both partway through a rewind and once it finishes, while keeping the existing position and float checks on the same frames.

The test currently loads the rewind demo, runs 50 frames, and checks the unit's x position and both entries of RewindManager.MyRewindFloat. It then holds S for 25 frames and checks RewindStarted and the values mid-rewind, and after 26 more frames checks that rewinding has stopped and everything is back at its start values. RewindManager.MyRewindBool is never looked at. I want to tap R at the very start so the demo's boolean state changes while it is being recorded. Then I can assert that MyRewindBool[1] is true while rewinding, and that the array reads true then false once the rewind ends.

The Key helper probably advances frames itself, likely two for a press and release. That is why I cut the first wait from 50 to 48, so the first assertion still lands on the same frame. The expected 4.02, 0.8 and 99.2 values, and the frame timing of the floats' coroutine described in the comment, depend on that, so the total has to match exactly. I still need to check how many frames Key really takes. If the count is off, the float assertions will fail before the bool checks run. I fold the mid-rewind bool check into the existing RewindStarted assertion and add one array equality check at the end.